The setting-update routine can still write settings to a plain key=value text file besides appSettings and the XML configuration file. That keeps a third place where values can end up and drift apart. The routine should only update or create values in appSettings or the XML file, and its documentation should say so.

Today `UpdateOrCreateAppSetting` switches on the `ConfigurationFile` argument. For appSettings it adds the key, saves and refreshes the section. For the XML file it works from `Pivots.ConfigurationManager.ConfigurationFilePath` with an optional section. The TXT branch works differently: it reads `TxtPath` as UTF-8 line by line and replaces a line when the text before the first '=' (at index > 0), trimmed, equals the key. If no line matches, it appends key=value, then rewrites the whole file. This parser is separate from the other two stores and behaves differently from them. For example, it ignores lines that start with '='.

I am dropping the TXT branch entirely instead of patching the parser, and I am rewording the summary to name appSettings and the XML file. One consequence matters: once the branch is gone, a TXT value falls through to `default` and is written into the XML file, not rejected. So I still need to check whether any caller passes `ConfigurationFile.TXT`, and whether the enum member, `TxtPath`, the text-file reading code and the `StringBuilder`/`File` usings are still needed. A test should confirm that the appSettings and XML paths still add missing keys (and the XML section) and overwrite existing ones.